The archive event-processing work item no longer matches the renamed parameters on the helpers it calls. It still passes `skipCheckArchive` to the log database repository's non-active selection. It passes `isArchiveProcessing` to the `EventProcessingHelper` constructor and `_log` to the process and count methods. The names are changing so that the intent is clearer, and the helper gains a constructor for expression tests. Callers must follow so the service builds again. Behaviour must stay exactly as it is: the same databases, processed newest first, and counted on the same schedule.

Right now the archive work item asks `logDatabasesRepository.SelectAllNoneActive(skipCheckArchive: false)` for the non-active databases and orders them by `StartDate` descending. It builds an `EventProcessingHelper` with `isArchiveProcessing: false`. Then, for each database, it calls `ProcessEventsInDatabase`. Once `lastCountEventCheck` is more than six hours old, it also calls `CountEventsInDatabase`. Because that timestamp is only updated after the loop, every database in the run gets counted. Both helper calls pass the logger under the parameter name `_log`.

The helper's parameters are being renamed. The constructor's third parameter becomes `isTest`, and the new test-only constructor chains into it positionally. The logger parameter on both methods becomes `log`. The repository flag becomes `includeReadOnly`. Every named argument here therefore has to follow, or the call no longer compiles. I'm keeping named arguments rather than switching to positional ones, because several booleans and ints sit next to each other, and names guard against silent swaps.

The sibling callers change the same way. The active-database work item takes `isTest: false` and `log:`. The pause/audit work item takes `includeReadOnly: true` where it had `skipCheckArchive: true`. Each keeps its boolean value, so this is a rename, not a change of meaning. I still need to confirm that the repository's filter logic actually lines up with the new name. That is: false here must still select the same set as before, and likewise for true in the audit path. If it doesn't, the archive run quietly picks up or drops read-only databases.

A test should pin down three things for the archive run: which databases are selected, that they are processed newest first, and that all of them are counted once the six-hour mark has passed.